Dragging the thumb of the horizontal track bar makes it drift away from the cursor instead of staying where it was grabbed, while vertical dragging behaves correctly. Horizontal dragging should keep the grab point under the cursor. The control should also raise its normal Resize notifications.

When the mouse goes down on the tracker, the code stores an offset between the tracker's centre and the cursor. The vertical branch computes it as centre minus e.Y. The comment there explains that this value is added to the mouse coordinate in OnMouseMove and OnMouseUp. The horizontal branch uses e.X minus centre, the opposite sign, so adding it to e.X doubles the grab error. The thumb then jumps away by twice the distance from its centre, which makes horizontal dragging feel broken. The fix is to use centre minus e.X, matching vertical. I am not touching the move and up handlers, since vertical already works with them. The "reversed sign" comment becomes false once both branches agree, so I reword it. A test should grab the thumb off-centre in both orientations, drag it, and check that the thumb stays at the same place relative to the cursor.

Separately, the OnResize override recomputes m_TrackerPosition but never calls base.OnResize. That probably means Resize subscribers and docking layout never get notified. I add the call after the recalculation, so handlers see the updated position. The sibling control has the same sign error and the same missing base call, so I fix both controls together.